The tree-lighting check that runs in the background walks the global light list while the main thread can still add or remove lights. That can skip lights, read changed entries, or fail outright. The background pass should only re-evaluate the stationary tree-affecting lights that the main thread marked when it began the check.

Today `CheckAllLights` walks `list` on the main thread and sets `mAffectingTrees` to true for every light that has `canAffectTrees` and `mIsStationary` set. It then starts a `WorkerThread` that walks `list.buffer` up to `list.size` a second time. That second walk runs later, on another thread. If lights register or unregister in the meantime, the size and contents can change under the loop. The worker may then read past valid entries or evaluate a light that was never pre-marked. That breaks the stated aim of keeping trees lit until the worker finishes.

My fix is to collect the qualifying lights into a local `targets` collection during the main-thread pass and have the worker iterate only that snapshot. I would rather do this than lock the shared list, which would block registration for the whole intersection test. I keep the `canAffectTrees`/`mIsStationary` re-check inside the worker, because a light's flags can change before the worker reaches it. The worker reads `targets.size` and `targets.buffer`, so I still need to confirm that the `List` type used here offers those members the way the shared list does.

A test should unregister or add a light after `CheckAllLights` returns and before the worker runs. The worker should finish without error, and only the pre-marked lights should have `mAffectingTrees` recomputed.